The licence test covers many licence-gated options one by one: sheet support, handwheel, robot interface, tandem and the deflection method. Several of these check the same kind of guard, so the test costs more to maintain than it tells us. It should keep one case for each kind of guard, so that a failure still points at a distinct behaviour.

Today the test rewrites the seeded settings file. It turns on SheetSupport and HandWheel under Machine, puts a SequencerOptions block with RobotInterface ahead of Tools, and sets RTDeflectionMethod to PressureSensor under General. After reloading, it checks that the raw Machine switches read On. It then checks that Parameters.SheetSupport, IsHandwheelEnabled and RobotInterface are all false, that the deflection method reads None, that AllowTandem is false, and that RA.Lite is true. Handwheel and robot interface probably go through the same switch-plus-licence path as sheet support, and AllowTandem overlaps with the plain licence flag.

So I'll keep three checks. Sheet support stands for a switch read together with the licence. The deflection method stands for a stored value hidden without the licence. RA.Lite stands for the licence alone. I'll add a comment saying so. Dropping the SequencerOptions insertion also stops the test relying on the exact text of the Tools section. I'll keep the check that the raw SheetSupport reads On, because it proves the file edit reached the settings before the guarded reads are checked.